The Arabic-shaping helper in the menu page handler is named with a typo, `RevesreTxt`, and its parameter and local variable have meaningless names (`aa`, `aaaa`). The sign-in and sign-out label arrays call it that way. The helper should read clearly and be spelled correctly, so the localisation code is easier to find and maintain. Its behaviour must not change.

Today `RevesreTxt` in MenuPageHandler takes a string `aa`, stores `ArabicFixer.Fix(aa)` in a throwaway local `aaaa`, and returns it. The method doesn't reverse anything itself. It just hands off to ArabicFixer so Unity UI shows the Arabic letters joined. It is static because the `signinn` and `signoutt` field initializers call it. I'll rename it `ReverseTxt`, rename the parameter to `text`, and return the `Fix` result directly. The name still says "reverse" while the doc comment says it reshapes, which is slightly misleading. But the typo fix is the small, obvious step, and it matches the same cleanup in FBLoginButton and TrainSelectionHandler, which keep their own copies of the helper.

The method is public static, so other code might call `MenuPageHandler.RevesreTxt` directly. I need to search the project for any remaining callers of the old name before I rename, or the build breaks. Both array initializers in this class have to switch to the new name. Behaviour stays the same. A test should check that the Arabic entries at the last index of `signinn` and `signoutt` still equal `ArabicFixer.Fix` applied to the raw strings.